The Ntag wrapper names its reader dependency `desfireReader`, even though it takes a generic `IPiccReader` and talks to NTAG tags, not DESFire cards. The misleading name confuses anyone reading or maintaining the card classes. The parameter and field should carry a name matching their type and purpose, with no change in behaviour.

Today `Ntag` takes an `IPiccReader` through its constructor, stores it in a private readonly field called `desfireReader`, and uses it in `Read` and `Write` to send the 0xFF 0xB0 and 0xFF 0xD6 command headers. Both methods throw when `Sw1` is not 0x90. The name comes from DESFire, but nothing in this class is DESFire-specific. It is an NTAG page read/write over a generic PICC reader. I'll rename the constructor parameter and the field to `piccReader` to match the interface, and update both `Transmit` calls.

The same pass cleans up `Ultralight` in the same way, along with a few other names nearby, so the card wrappers read alike. The field is private and the class is internal, so the only thing outside the class that can see the rename is the constructor parameter name. That matters only if some caller passes it by name, and that still needs a check. The commands, cases and status handling stay the same, so the existing read/write tests should pass without any change. No new test is needed beyond confirming that the build succeeds.